Several helpers do something other than what their names and callers expect. CopyListToCombo2 and Buf2String go past their limit by two: Max 3 fills five combo items, and Len 0 prints two bytes. ConvToInt throws on any negative double. ConvToDouble drops the fraction of doubles, decimals and strings, so 2.7 comes back as 2.0. MySqlConnexionString returns the Jet string whenever GetConnexionString ran first. A recipient list with doubled or trailing separators yields empty addresses, and sending stops there. Each helper should do what its name says.

CopyListToCombo2 and Buf2String share the same loop. Each one adds the item, or prints the byte, and only afterwards tests `Max-- < 0` or `Len-- < 0`. The test runs after the work and is strict, so the loop passes the limit by two. Max 3 keeps five items, and Len 0 prints two bytes. My fix puts the test first and makes it `<= 0`, and I keep the post-decrement. With Max 3 the loop then adds exactly three items. A limit of zero or less adds nothing, and a null entry in CopyListToCombo2 still ends the loop before the limit is checked. Lowering the literal in the test would not be enough, because callers pass the count they actually want.

In ConvToInt the double branch goes through Convert.ToUInt32 before casting to int, so any negative double throws an overflow. I will call Convert.ToInt32 on the double directly. That accepts negatives, but it rounds instead of truncating, so 2.7 gives 3. I accept the rounding because it matches what Convert already does elsewhere. The test should pin both cases, -2.0 giving -2 and 2.7 giving 3, so the rounding is a stated choice. Values outside the int range still throw, and that is fine. The string branch stays as it is.

ConvToDouble casts to int in its decimal, double and string branches, which throws away the fraction. I will drop those casts. The assignment only compiles if the local `i` is already a double, so I need to check its declaration. The uint branch keeps its `(int)` cast, and I will leave it alone in this change. The summary comment now says fractions are kept, and the tests need 2.7 to come back for a double, a decimal and the string "2.7".

The two connection-string methods share m_Connect. Whichever one runs first fixes the string for both, so the MySQL builder can hand back a Jet provider string. I will give MySqlConnexionString its own cache field. Each method still builds its string once and then ignores later arguments. I considered removing caching altogether, but callers probably rely on reading the ini file only once, so separate caches are the smaller step. MySqlConnexionString still takes its database from m_DataSource. The test should call GetConnexionString first, then check that MySqlConnexionString returns the MySQL form with the ini's user and password. Its name should change to say the strings are cached once each.

In the mail code, splitting m_To on spaces and semicolons turns "a;;b", "a; b" or a trailing semicolon into empty pieces. An empty piece becomes a send to an empty address, which fails and stops the remaining sends. Adding RemoveEmptyEntries to the split fixes that, and the comment should mention it. The limit of four pieces stays, so a fifth address still ends up joined to the fourth.

The tests have to change with the code. The combo test expects three items, and SaveComboBox3 should report three. The Buf2String test asks for Len 2 and gets "1 2 ". A Len larger than the buffer, such as 3 on a single byte, should print just "1 ", showing the loop ends with the buffer. The old test that expected an OverflowException for -1.0 goes away. The doc comments on each of these helpers have to stop describing the off-by-two and truncation behaviour.